The comparor classes bring in `CrmToOnline.Processes.CompareMetadata` under the alias `CompareSchema`. As a result, trace calls read `nameof(CompareSchema.CompareSchema)`, which hides which class is meant. The alias should carry the class's real name so the tracing code is honest and readable. Behaviour must not change.

In this comparor, `CrmToOnline.Processes.CompareMetadata` is imported under the alias `CompareSchema`. The error trace, logged when the source is not `LookupAttributeMetadata`, then passes `nameof(CompareSchema.CompareSchema)` as its fourth argument, right after the category `TracingCategory.Error`. The alias has the same name as the member, so the expression looks like a self-reference and hides that the type is `CompareMetadata`. I'll rename the alias to `CompareMetadata` and reference the member as `CompareMetadata.CompareSchema`. `nameof` yields only the final identifier, so the traced string is still "CompareSchema" and output is identical.

I could drop the alias and rely on `using CrmToOnline.Processes;`, which already exists. I'm keeping an alias anyway because it probably avoids ambiguity inside the `CrmToOnline.Converter` namespace; that still needs a look. The same alias and trace pattern appear in the Int-to-Decimal and OptionSet comparors, so they get the same rename. A compile is the real check here. Any test should assert that the traced fourth argument still reads "CompareSchema".